The ContaPlus export turns every ñ and accented letter in customer names into '?'. "Muñoz Peña Álvarez" reaches ContaPlus with its name mangled. The exported text files should keep these characters exactly. The fixed column widths ContaPlus relies on must still hold.

Right now the export builds its list of fixed-width lines and writes them with File.WriteAllLines using Encoding.ASCII. ASCII has no ñ or accented vowels, so the encoder swaps each one for '?'. The widths happen to survive because each letter is still one byte, but the names are ruined. UTF-8 would keep the letters, but it spends two bytes on each, which shifts every later field in the record. ContaPlus probably reads these files as ANSI anyway. So I'll use code page 1252, where each of these characters is one byte. The existing behaviour of rewriting the file even with no rows, leaving it empty, stays as it is. I'll update the comment to match. On .NET Core, GetEncoding(1252) may need the CodePages provider registered. That still needs a check.

The test should export an invoice for "Muñoz Peña Álvarez" and read xSubCta.txt as raw bytes. It then compares the bytes right after the 12-wide code with that name encoded in 1252. This checks both that the characters are preserved and that they take one byte each.